The analog input calibration form mishandles negative raw measurement points. AIN.SET.P1.MEAS and AIN.SET.P2.MEAS can legitimately be below zero, for example with a signed sensor or an offset input. The form stores and reads them as unsigned values, so a negative point turns into a huge positive number, and the scaling shown back to the user is wrong. Negative calibration points should save and load correctly so that scaling works across the full signed range.

On load, the form reads the two calibration measurement points with GetValueU32 and casts them straight to decimal. On save, it casts getScaled(0) and getScaled(1) to uint and writes them with SetValueU32. When a measured point is negative, the save path reinterprets its bits as a large unsigned number. The load path then turns that number into a decimal near four billion instead of the small negative value the user entered. The neighbouring value parameters are already handled as signed. AIN.SET.P1.VALUE and P2.VALUE are written with SetValueS32, and on load they go through an (int) cast before becoming decimal, which keeps the sign. The MEAS parameters simply lack the same treatment.

One fix would be to copy the value-side pattern on load: keep GetValueU32 and add an (int) cast. I'd rather use GetValueS32 and SetValueS32 directly for the MEAS points. That states the intent plainly, and it lines up with how the P1 and P2 values are written. The save side then casts getScaled to int rather than uint. I still need to check that the parameter definitions for AIN.SET.P*.MEAS are declared signed. Otherwise the S32 accessors might reject them or convert them differently. Other forms or device code that touch these keys probably need the same review.

A test should round-trip a negative measurement, such as -100, through save and load and confirm it comes back as -100. It should also check that positive values are unchanged. Values near the int32 limits should survive the round trip too, with no overflow in the cast from getScaled.